The main window's code-behind is cluttered with noise that makes it harder to read and maintain. Every place that marshals work to the UI thread wraps its lambda in an explicit delegate cast, the background address-lookup thread does the same, and every spot that tears down and rebuilds the main controller reaches it by casting the current application object by hand. I want these call sites cleaned up to use the plain lambda forms and the application's typed accessor, with no change in behaviour: UI updates, address detection and controller rebuilding must work exactly as they do now.

Right now the window code marshals work to the UI thread in several places: the setter that switches `imageTabControl` between the animated and static tabs, the method that appends timestamped text to `messageTextBox`, and the two branches of the address reader that write to `ipAddress.Text`. Each wraps its lambda as `(Action)(() => ...)` before passing it to `Dispatcher.Invoke`. The refresh helper builds its worker with `new Thread((System.Threading.ThreadStart)(() => ...))`. Separately, the address reader, two nested handlers and the two click handlers (one of them `wifi_Click`) each dispose, recreate and initialize the controller through `((App)App.Current).MainController`, repeating that cast three times per block.

The casts exist because the untyped `Invoke(Delegate, ...)` overload cannot take a bare lambda, and `App.Current` is typed as the base `Application`. Neither is needed any more. `Dispatcher.Invoke` has an overload taking an `Action`, so a parameterless lambda binds to it directly. For `Thread`, a parameterless lambda can only convert to `ThreadStart`, not `ParameterizedThreadStart`, so dropping the cast leaves no ambiguity. For the app, the `App` class probably already exposes a typed static `Instance`; since nothing else in the project changes alongside this, it has to be there already, and I will confirm it returns the same object as `App.Current`.

I am keeping the surrounding structure as it is on purpose. The dispose/recreate/initialize sequence appears five times and would be an obvious candidate for one helper, but that is a separate refactor with its own risk. This pass only changes how each call site is written, so every block keeps its order and its comments. Likewise I am not switching any `Invoke` to `BeginInvoke`. The comment on the tab setter says worker threads rely on `Invoke` blocking until the UI thread applies the change, and `Invoke(Action)` is still synchronous.

Edge cases are mostly about overload resolution. Moving from the delegate overload to the `Action` overload could change the dispatcher priority the work runs at, so I want to check that nothing relies on these updates running in a particular order relative to other queued UI work. The message appender and the address display each run one short block, so I do not expect a difference, but it is worth a look. The worker thread is still a foreground thread started the same way, so the note that `Window_Closing` has to end the process with `Environment.Exit` still holds. `App.Instance` must never be null where `App.Current` was set; if it is assigned in the `App` constructor or startup, the timing matches.

Nothing else should need editing. The lambda bodies, the `AddressFound` flag handling, the "0.0.0.0" fallback and the " - " joining of addresses all stay word for word. I will search the rest of the file for any leftover `(App)App.Current` or delegate casts I might have missed, so the file is consistent afterwards.

Since the intent is no behaviour change, tests should pin down the existing behaviour. Setting the animated-image property from a background thread should still select the right tab before the call returns. Logging from a non-UI thread should still append the message with its timestamp and separator. After a refresh or wifi click, the app's controller should be a new, initialized instance, and the old one should be disposed. A build check confirms the lambdas resolve to the intended overloads without casts.